The business cashier screens identify the counterpart of a receivable payment, a prestore or a prepaid record by an object type number. Today those numbers look like bit-flag values (2, 16) rather than the plain object type codes the rest of the system probably uses (1, 4). Records saved from the cashier therefore may not line up with the same kind of object elsewhere, and lookups by type can miss. Object types in the cashier should use the ordinary codes, so a record saved with a type is found again by that same code.

Right now the cashier tests save a receivable payment and a prestore with ObjectType 2 and object 1, and a prepaid with ObjectType 16 and object 2. They then query prestores and prepaids filtered by those same object types and expect exactly one row, with AccountSum 500 and 300. The pairing stands out: 2 is 1 shifted left by one and 16 is 1 shifted left by four. That suggests the cashier side treats object types as flag masks while the codes themselves are probably 1 and 4. This is the mismatch I want to remove.

I'm not going to add a translation step between flags and codes in the cashier logic. Keeping two encodings for one concept just moves the confusion somewhere else, and any report or join that compares stored ObjectType against the shared code list would still need that conversion. Storing and filtering by the plain code everywhere is simpler. The work is mostly in the business and data layers: wherever the cashier builds, saves or filters ObjectType has to accept and persist the code as given. I still need to look for any bitwise tests, such as a mask AND in a query, and replace them with equality. I also need to check whether existing rows or seed data hold flag values that would need converting.

Edge cases: a filter may currently match on a mask, so that one query returns several types at once. Switching to equality changes that behaviour, so callers that relied on combined masks need checking. I also have to be sure that the object looked up for type 1 and id 1, and for type 4 and id 2, exists in the test fixture under the new codes, or the save may fail validation.

The tests should use the plain codes throughout. Saving a receivable payment and a prestore with type 1, and a prepaid with type 4, must succeed. Querying GetPrestoreManager with type 1 must return exactly the one prestore, and GetPrepaidData with type 4 the one prepaid, with the amounts intact. That pins that save and filter agree on the same encoding.